The ship's turn rate is tied to the fixed physics step rather than real time, so it turns at a different speed at other frame rates. It should turn 450 degrees a second at any frame rate. Separately, the goal pointer only follows the slope toward the goal, so it points the wrong way when the goal lies on the other side. It should point in the true direction.

In MoveShip, holding left or right calls MoveRotation with 90 * Time.fixedDeltaTime * 5, so each call adds a fixed 9 degrees at a 0.02 s step, however long the frame actually took. I'll switch to Time.deltaTime so a held key turns 450 degrees a second. Its comment then has to say that instead of 9 degrees a frame. The existing test only checks that ten lefts and one right give 81, which can't tell the two apart. I'll set Time.deltaTime to 0.04 for the right press and expect 72, meaning 90 minus 18. Then I'll restore 0.02 so the fake time doesn't leak into later assertions.

LookAtPlanet uses Mathf.Atan(y/x). That folds opposite directions onto the same angle whenever x is negative, and it divides by zero when x is 0. Mathf.Atan2(y, x) gives the full-circle direction. The old pointer test put the goal where x was positive, so both forms gave 63.43. I'll move the goal to (1, -1) so the offset is (-1, 2), which should give 116.57 where Atan would give -63.43.